Looking up a brand by name (t_xrmarka) and creating it when it is missing reads the whole brand table twice for a new name. The second read is wasted work. The lookup should keep returning the same result, including the saved object with its new id.

Right now the lookup trims `nev` and opens a `MyEntities` context. It loads every `t_xrmarka` row into `markalista`, then searches that list. If nothing matches, it builds a new `t_xrmarka`, calls `Save(result)` so the object gets its key, and then opens a second context to load the full table into `markalista` again. The comment calls that first load a "cache", but the list is rebuilt at the start of every call. So the reload after saving never serves the next lookup: that lookup reads the database itself anyway. The reloaded list does not even contain `result` as the same instance.

I'll drop the reload after `Save` and reword the comment so it says this is the current list from the database, not a cache. I still need to check whether any other code reads `markalista` between calls and expects it to hold the new brand. Probably nothing does. A test should pin down that a first lookup of a new name creates the brand once and returns it with an id. It should also check that a second lookup of the same name, with surrounding spaces, returns the stored brand and does not add a duplicate.